The add-in that sends an Outlook mail and its attachments to the server fails in common cases. A mail with no recipients, such as one received as a blind copy, makes the send step fail. Attachments that have no content ID are not counted or sent as real attachments. After an upload error, the file stays locked. When the server's response cannot be read, the user gets no explanation at all. Mails with no recipients and attachments without IDs should go through correctly, files should be released after a failure, and the server's response should be shown when the id cannot be read from it.

Right now the code reads `myEmail.Recipients[1]` unconditionally. Outlook collections are 1-based, so a mail with an empty Recipients collection, such as a blind-copy one, throws before anything is sent. I'll take the first recipient only when `Recipients.Count > 0` and otherwise use null. Wherever `premierDestinataire` is used later still needs a look, so that null is tolerated there. The attachment filter is wrong too. Because `&&` binds tighter than `||`, the test `(idPJ != null) && (idPJ.Equals("")) || !HTMLBody.Contains(idPJ)` falls through to `Contains(null)` when idPJ is null, and that throws. The intent is clearly "no content ID, empty ID, or an ID not referenced in the body means a real attachment". So I'll write it as `idPJ == null || idPJ.Equals("") || !Contains(idPJ)`. The same test appears in two places, the counting loop and the `mail2` sending loop, and both need the fix or the count and the sent files will disagree.

In the two upload catch blocks, the exception is only shown in a message box, and the `fileStream` of `docMail` or `doc` stays open. That keeps a lock on the temp file. I'll close the stream in each catch before showing the message. A `finally` or `using` block would be tidier, but the success path probably closes the stream itself elsewhere, and I don't want to close it twice. Where parsing the server response into `id` fails, `id` becomes 0 silently. Showing `response` in a message box tells the user what the server actually returned.

The test fixture needs matching changes. The variant with attachments should have no recipients, which exercises the blind-copy path. Since the add-in now shows message boxes, a timer has to close the modal forms so the test doesn't hang. The test should confirm that the GET and `ajoutDocument.php` calls each happen exactly once even though there are no recipients.